Templates can be saved from the last wizard page, but the wizard offers no way to load one again. Loading one also leaves the chosen language and the output directories unrestored. Users should be able to pick a saved template from the first page and see every saved setting come back, so repeat packages need no re-entry.

Right now the form has a public LoadTemplate(fileName) and a _page6SaveTemplatePath_LinkClicked handler that uses saveTemplateDialog. Nothing in the UI calls LoadTemplate, though. When it runs, it refreshes the id, version, authors, tags and dependencies list boxes from _package, but it never updates _page4LanguageComboBox or _page6OutputDirectories. A loaded template therefore only half-restores the wizard. I'll put a link label on page 1 that mirrors the save link. Its handler opens openTemplateDialog and hands the chosen file to LoadTemplate. That keeps all loading logic in one place instead of a second path. The designer needs the new LinkLabel declared, placed and wired to that handler.

In LoadTemplate I'll set the combo's SelectedItem to _package.MetaData.Language.EnglishName. The combo presumably holds English names, but I still need to check that. I'll also clear the output directories list and refill it from _package.OutputDirectories, so items from an earlier load don't pile up. The round-trip test should save a template with a non-default language and an output folder, load it from page 1, and assert the language combo and directory list on their pages.